When a scene is replaced, several play-screen helpers and both audio controllers stay subscribed to static or long-lived events. These are the tutorial helper, the bonus indicator, the defeat box controller and the notifications controller. The subscriptions outlive the destroyed objects. Later events then run handlers on dead components, touch a destroyed AudioSource, keep the objects in memory, and double up when a screen is set up again. The fix should leave no handlers from a replaced scene's screens or audio on any event that survives the scene load.

Right now the tutorial helper's Init subscribes Play, UnPlay, DlyaDaunov and TutorialEnded to static TutorialElement and GameManager events, and a comment there already says they are never removed. The bonus indicator adds UpdateUI to GameStatistics.RateChanged. The notifications controller adds ShowNotification to Achievement.AchievementCompleted. The defeat box handles GameManager.PlayerDied. Both audio controllers attach an anonymous lambda to the singleton's VolumeSettingsChanged that writes to _source.volume. All of these events belong to statics or singletons that survive a scene load, so the delegates keep the components alive and call into them after Unity has destroyed them.

My fix is to unsubscribe in OnDestroy on each owner. Unhooking in OnDisable would not work, because these screens are toggled inactive during normal play and would stop reacting. For the tutorial helper, OnDestroy is the natural counterpart to Init, since nothing else tears it down. The lambdas can't be removed as written, so I'll store each one in an _onVolumeChanged field at subscription time and remove that same instance. If an audio object is destroyed before Awake or Start runs, the field is null, and removing null from an event is harmless. The defeat box's PlayerDied subscription probably happens elsewhere in that class; I still need to check that it adds the same method group I remove.

The test runs the scene and activates the play screen. It grabs the four screen extensions and adds both audio controllers with real AudioSources. Then it loads another scene and steps a frame. After that it reflects over each event's backing field, whether static on a type or instance on the statistics and settings objects, and asserts that no invocation-list target is one of those owners. That pins down both the static cases and the singleton cases.